Some of the UI code is hard to read. Local variables carry vague names like go2, array, enabledObjects and i, and FadeOut has a redundant cast. I want these cleaned up so the code reads clearly, with no change in behaviour.

In HorizontalSlider's add path, the clone of markerSource is held in go2. It sits right next to go, which is the item clone, so the reader has to work out which is which. Calling it marker says what it is. In FadeOut, GetComponentsInChildren<UIElement>() already returns UIElement[], so .Cast<UIElement>() does nothing before ToList(), and I can drop it. The list must still be collected before UpperPanel's element is added, so the existing comment stays true. The same kind of cleanup applies in the nearby files. I rename the IsAnyAnimating parameter from array to elements, since one overload takes a List. I rename enabledObjects in UI, which is misleading because the call includes inactive children. I inline the menus loop in MenuContainer.

These are renames and the removal of a no-op, so behaviour is identical. IsAnyAnimating's parameter names could matter only to callers using named arguments, which probably don't exist, but it's worth a quick search. Existing tests need no change. A compile check plus a look at the slider and menu fade is enough.